If the timer is stopped and then started again quickly, the old loop keeps running beside the new one, so the event fires twice as often. Calling Stop before Start also crashes. Restarting should leave exactly one loop running, and Stop should be safe at any time.

TimerTask is an async void method that a new Task starts. The Task counts as complete as soon as TimerTask reaches its first await, which is probably the per-second delay in the loop. So Stop's wait on ThreadTask.IsCompleted proves nothing. That wait calls Task.Delay(10) without awaiting it, which makes it a busy spin. Once Stop clears IsRunning, the old loop is still asleep inside its await. If Start sets IsRunning true again before that loop wakes, the loop's only exit check, while (IsRunning), passes, and two loops tick together. Stop also dereferences ThreadTask, which is null if Start has never run.

Turning TimerTask into an awaitable Task and waiting on it properly would mean blocking Stop. A lighter fix is a run counter. Each Start increments _runs and passes its value into the loop, and the loop keeps going only while IsRunning is true and its number still matches _runs. A stale loop then exits on its next check. The increment is not atomic, but Start is probably called from one thread. Stop gets a null guard. A test should call Start, Stop, Start quickly and check that the event fires once per WaitTime interval. A second test should call Stop on a fresh instance and expect no exception.